Our UI tests repeat the same two steps over and over: wait for a dialog's text, then tap one of its buttons. The same is true of the home-screen readiness wait. I'd like each of these expressed once and shared across the test classes, so tests read more clearly and stay consistent.

In this test class, the welcome flow denies the location permission with two calls, phone.WaitForText("Location Permission") followed by phone.TapDialogButton("Deny"). The Alert helper does the same thing with its message and "OK". Another test class already has a private Answer helper that does exactly this pairing. The same pattern is duplicated in other test files, for the Allow prompts, sync and update notices, and delete confirmation. The home-screen wait, which is a WaitFor on Render starting with "HomeView" and not containing "[progress]", is also copied around.

Instead of copying that private Answer into each class, I'm moving it up to the shared base class as a protected static, next to LogIn. There I'm adding a protected WaitForHome. Then I'm deleting the private copy and replacing the inline pairs here and in the other files. Alert keeps its tap and just delegates. Some places, like the second btnRemove tap with an immediate TapDialogButton("OK"), have no wait, so they stay as they are. The behavior should be identical, so the existing tests passing unchanged is the check.